The colour check in XFmt is named Col. That name is hard to read at its call sites: the font, fill, border and conditional-format checks. Give it a name that says it reports whether a colour matches a named category, and keep its behaviour exactly as it is.

XFmt.Col(int bgr, string name) returns a bool. It rejects negative values, splits the BGR value into red, green and blue, and judges the colour by semantic category rather than exact shade. Names it does not list go to ColorNames. Call sites such as `XFmt.Col(Com.I(...), J.S(c, "fill", "lightred"))` read like a getter, not a yes/no test. The header comment and the Bgr summary also refer to Col by name, so they need the same update. I am choosing ColorOk because it matches the HfOk style already in this file and pairs with Bgr, which turns the same colour word into a value.

This is purely a rename. The signature, the negative-value rule and the category logic stay the same. Every caller in the checking file has to switch over: the font colour check, the fill check after the -4142 no-fill test, the border colour check, and the conditional-format fill and font matches. A comment there that names XFmt.Col needs updating too. The existing colour tests should still pass unchanged, and a build confirms no reference to Col remains.